When a hexed enemy is killed by a hex blow, its body keeps its hex link and the status output still lists HexLink on the dead unit. A killing hex blow should leave no link on the body, so the caster's four links go only to living enemies.

Today the hex branch after a strike calls HexLinks.Linked(caster, target) only when the target is still alive. This works for renewal, but it means a blow that kills a target that is already linked skips the link bookkeeping entirely. The old link then stays on the corpse, which wrongly shows as HexLink on a dead unit. I plan to drop the IsAlive guard so every hex hit that is not a self or calm hex reaches HexLinks.Linked. I still need to check that Linked releases the link for a dead target rather than renewing it. Filtering at the call site cannot clear a link that already exists.

For the test, I am extending HexLinksHoldFourEnemiesPerCaster. Unit 6 is already linked at the end of it, so I will set its Health to 1, hex it again, let 60 frames pass, and print status. The regex should require "unit 6 grunt Dead health 0/100 at (6, 0, 8)" with no HexLink attribute anywhere on that line. The test needs the log from Start so Printed can read the output.